In the chat send path, the serialized message is stored in a local named json2, even though there is no first json variable. The name suggests a second, competing payload and confuses readers. It should be a plain, accurate name, consistent with the matching send code in the chat UI.

Today the send method in ChartMessageData builds an AChartMessage with CreateMyPlayerChart, turns it into a string with JsonUtility.ToJson and keeps it in json2. It then stamps lastSendTime and posts the string to the room node, keyed by mes.time. No other json variable exists in that scope, so the "2" carries no meaning. It only suggests a leftover or alternate payload that a reader might go looking for. The same name and the same pattern appear in ChartMessageUI's send code. Renaming only one of them would leave the two paths looking inconsistent, so I'm renaming both to json.

This is purely a rename of a local variable. The serialization call, the node path, the timing of the lastSendTime stamp and the success callback all stay exactly as they are. Behavior cannot change, so no new test is needed. An existing send test, if there is one, should still pass: it checks that a posted message lands under the room path with its time key. I also need to confirm that nothing else in these methods refers to json2 and that no other local named json would collide.